The FileSavePickerUI projection class in Windows.Storage.Pickers.Provider is incomplete. It reads an inner object reference that it never declares, it has no way to wrap a native object, and it lacks the pieces that marshaling and equality expect, so the projection is unusable. The sibling provider classes have the same gap. All of them should build and wrap native objects again.

At present, ThisPtr reads _inner, falling back to the IWinRTObject native object's pointer when _inner is null, but _inner is never declared. FromAbi hands off to MarshalInspectable, and that path probably needs a constructor taking an IObjectReference, which is also missing. A sealed class like this probably also relies on a _default accessor for the IFileSavePickerUI interface, on a != operator (C# requires one alongside any == defined elsewhere in the partial class, which still needs checking), and on an IsOverridableInterface hook used by the query-interface plumbing. I will declare _inner as null, back _default with a Lazy built from MakeIFileSavePickerUI, and add an internal constructor. That constructor narrows objRef with As, using the IID from GuidGenerator over the interface's helper type, and then sets up the lazy.

For != I will negate == rather than write new comparison logic, so the two cannot disagree. Since the class is sealed, IsOverridableInterface simply returns false. The same block goes into FileOpenPickerUI, PickerClosingEventArgs, PickerClosingOperation, FileRemovedEventArgs and TargetFileRequest, each with its own interface type. A test should build these classes, wrap a native pointer through FromAbi, check that FromAbi of zero gives null, and check that two wrappers around one object compare equal under == and not unequal under !=.